The export rasterizer no longer matches how the capture host now encodes captures, reports pixel formats, and attaches a composition. Exported video must still reach the encoder pipe as headerless, tightly packed BGRA frames at the export resolution, and each frame must show the scene at the exact position the rasterizer seeks to. Otherwise the pipe shears or the frames drift.

For each frame, the rasterizer seeks the host's clocks and media to the position, then captures with RasterEncoding.Bgra32. It rejects any raster whose resolution differs, whose PixelFormat is not RasterPixelFormat.Bgra32, or whose Stride is not width × 4. The check matters because the bytes go to the pipe with no header, so any mismatch would shear every later frame. AttachForCapture attaches with AttachMode.RenderClone after setting Aspect and ShowsPresentationBackground. The host's encoding, pixel-format and attach vocabulary appears to be changing, so these names need to follow. I'll ask for the raw capture encoding and expect the 8888 BGRA pixel format. The stride rule and the error message stay as they are, because the pipe contract has not changed.

For attaching, I want a mode that keeps the clocks we drive. The loop calls SeekClocks and SeekMedia itself, so a mode that rendered a clone with its own timing could probably disagree with the seek. PreserveClocks fits that deterministic frame stepping. I'm also bringing in the immutable-collections and media-prefetch namespaces for the prefetch-related work in this file. I still need to check exactly where they are used. A test should render a short composition and assert three things: each frame is exactly width × height × 4 bytes, a frame after a seek shows the content at that time, and a host returning padded rows or another format triggers the InvalidOperationException.